Two problems in Nesting. When a nesting object is garbage-collected without an explicit Dispose, the finalizer still runs the full scene and viewer cleanup from the finalizer thread. Separately, loading a holder through the collider path overwrites the descriptor's SupportConnector with the collider path. Both should stop: cleanup should happen only on an explicit Dispose, and the descriptor should keep its real connector.

Right now the finalizer ~Nesting calls Dispose(). Dispose tears down scene objects: CNCFileSimulationObjectsDeleteAndCleanup, SnapReconstructionInterativeReset, ResetCreateSupportMarker and more. Those are managed objects and are probably bound to the UI thread. Touching them from the finalizer thread is unsafe, and by then they may already have been finalized. I'll leave the finalizer empty apart from a comment saying why. Dispose will call GC.SuppressFinalize(this). I'm not rewriting this into the full Dispose(bool) pattern, since nothing unmanaged is owned here. Dispose can still run twice if a caller does that, so the reset calls should tolerate being repeated; that still needs a check.

In the holder loading code, ti.SupportConnector is set to holderMesh every time, even when useCollider is true. In that case holderMesh is a collider orbit path, so the descriptor gets polluted. I'll only write it back when !useCollider, which matches the slot-transform branch just below. A test should load a holder with the collider flag set and confirm SupportConnector is unchanged. It should also load one without the flag and confirm the resolved path is stored.